Quote lines and customer order lines have no single way to recalculate themselves. Each form that edits a line has to work out the price, VAT, totals and rental quantity on its own, and those results can drift apart. We need a quote line to be able to recalculate from its current values. As an option, it should first derive the price from cost plus margin. Both quote and order lines must handle rental lines, where the quantity is multiplied by the rental units. The figures should then match wherever a line is edited.

Today the quote line row type (the partial class in the presupuestos dataset) carries only the borrar flag the quote form uses. The order line row, ERP_PEDIDO_CLIENTE_LINEASRow, has no behaviour of its own. The shared arithmetic now sits in CalculoLinea.Presupuesto. It takes a row, a column prefix, whether prices include VAT, the decimals, and a multiplier for the quantity. It then fills CuotaIva, Precio or PrecioIva, Total, TotalIva and CuotaIvaTotal. What is missing is a method on each row that feeds it the right prefix and settings. Without that, callers keep repeating the logic.

I'm putting RecalculaLinea on the rows themselves, not leaving callers to call CalculoLinea directly. That way the prefix ("PresLinea_" or "PedCliLinea_"), KeyData.Iva_Inc_Precios and EmpresaData.DECIMALES get picked in one place. For quotes I add short overloads (no arguments, or just desdeCosto) that default to no rental. This keeps simple call sites short. When desdeCosto is set and preslinea_costo is not null, the price becomes cost × (1 + margin/100). A null margin counts as zero, and the result is rounded away from zero to the company's decimals. If prices include VAT, PrecioIva is derived from it too, with a null PorcIVA counting as zero. For rental lines I store the units in the Undes_Alquiler column and pass them as the multiplier; otherwise the multiplier is 1. Column-name casing differs between spots (preslinea_costo, pedCliLinea_Undes_Alquiler). I'm counting on DataRow indexing being case-insensitive, but I should check this against the schemas.

Tests should pin down several things. With desdeCosto, cost 100 and margin 20 must give a price of 120. A null cost must leave the price untouched. A null margin must act as 0. A rental line with quantity 2 and 3 units must produce totals for 6, and Undes_Alquiler must be 3. A non-rental line must not touch that column. Finally, order and quote lines with the same inputs must come out with the same totals.